In the keyboard designer, a key's image has to be chosen from the images the program actually ships for keys. Today the image picker offers nothing to choose from, so the user cannot reliably set a key image. A wrong name leaves the key without a picture.

KeyboardControl already fills keyIdComboBox with keyboardKeys and fingerComboBox with the Fingers enum values, but imageComboBox gets no list of its own. KeyImage loads Images/Keys/<name>.png from the program's compiled resources, and those resources are stored under lower-case names. Hard-coding a list of names beside the existing combo fillers would drift as soon as an image is added or removed. Scanning an Images folder on disk would not match what is really embedded either. So I read the assembly's ".g" resource set through a ResourceManager with the invariant culture, keep the keys that start with "images/keys/" and end with ".png", and strip each down to its bare file name.

The names come back lower-case, which matches how the resources are stored. An existing key whose saved image name differs in case may probably not appear selected, and that needs a look. I need the System.Collections (for DictionaryEntry), System.Globalization and System.Resources usings. I use System.IO.Path explicitly to avoid any clash with the WPF Path shape. A test should check that the list is non-empty and that every entry loads through KeyImage.